The screen tests that drive the application through its dialogs hang or fail without saying why when an unexpected message box appears. One case is an error popping up during the 新規作成 wizard. Another is a message box showing up while the 配線設計選択 or 入力信号パラメータ変更 dialogs are being answered. In those cases the answer callback either ignores the box or tries to treat it as the expected dialog, and the run stalls or breaks. I want any stray message box dismissed so the test keeps going and then fails with the message text visible.

Today the answer callback in NewProject walks the known wizard dialogs and handles them by type. For anything else it looks for a button whose text is "Yes" and clicks it through BeginInvoke. If there is no Yes button it returns false. An error box with only OK therefore goes unanswered and sits modal. The WaitFor on m_cForm_00210 then runs out its 60000 timeout and the assertion fails with no hint of what blocked it. The two dialog-driven tests are worse off. Their callbacks assume every form they receive is the expected dialog, so they call Ui.Find for dGv2 or CB_Down on a message box. That probably throws, or at best fails in a confusing way.

What I need is one shared way to dismiss a message box. It should click Yes if there is one, so the intended "端末機の登録をおこないます" confirmation still proceeds. Otherwise it clicks the first button, so OK-only error boxes close. It should only act when the form really is a message box. Ui.MessageText(f) being non-null looks like the right test for that, since it is already how the helper recognises message boxes. I'll make it a small static Dismiss next to Click and have it return true when it handled the form, matching the callback contract. The click still goes through BeginInvoke, as the existing code does, so the modal loop isn't re-entered from inside the answer hook.

I could instead grow the inline Yes lookup in NewProject to fall back to the first button. But the two other tests need the same behaviour, and copying the block three times is worse than one helper. Dismissing every unknown form blindly is also wrong. A non-message form with no buttons would make First() throw, and returning false for non-message forms keeps the existing "not handled" signal.

Dismissing errors silently would just swap a hang for a pass-with-wrong-state, so the messages have to surface. The Answerer returned by Ui.Answer seems to collect message texts in Messages, so I'll bind it to a variable. In NewProject I'll pass the joined messages as the failure text of the 00210 wait assertion. In the parameter-change test I'll assert user.Messages is empty right after the 伝達先追加 menu click, since no message box is expected there at all. I still need to check that Messages records every box the helper sees, including the Yes confirmation. In NewProject that is fine because it only feeds the failure text. In the parameter test an expected confirmation would wrongly fail the assert, which I should verify against that flow.

In the offered-terminals test and the parameter-change test, I'll add a guard at the top of the generic branch. Anything that isn't Dialog_配線設計選択_01, or respectively Dialog_入力信号パラメータ変更, is sent to Dismiss before the control lookups. That also covers the case where a dismissed box is followed by the real dialog, because the callback is called again for it.

The edge cases are a message box with several buttons but no Yes, where the first button wins. Ordering in Controls decides which one that is, which is acceptable for error boxes. The other is a form that isn't a message box, which is left for the next callback. The tests should pin down that an error during setup shows up in the assertion text instead of as a timeout, and that the 伝達先追加 path produces no message boxes.